The remote-command test creates the selector window and never releases it, and its comment wrongly says the selector's own thread runs remote commands. Separately, the jitter tolerance idle state starts under the name Preparing, which is routed to the set state rather than the measure state. Both need correcting so remote runs and jitter tolerance start behave and are described correctly.

Right now the test calls Conts.GetSelectorView() only to check that its Handle is not IntPtr.Zero. It keeps no reference to the form and never disposes it, so the window outlives the WithShell callback and may leak into later tests. The comment also says the selector's thread runs remote commands. As I understand it, the program's start builds the selector on the UI thread and remote commands run there, so the comment is misleading. I'll keep the form in a local, check its handle the same way, and dispose it at the end of the callback, after the file checks and cleanup. I'll also reword the comment to say the selector is built on the UI thread.

In the state table, Preparing currently maps to S_Set. The jitter tolerance idle state hands its start on under that name, so it should map to S_Measure alongside CONFIGURE and STATE_REMOTE. Other code that relies on Preparing meaning "set" still needs a look. The test should still pin down the three replies, that the search-enable query returns 1, and that the settings file is written and then deleted.